The scroll-view widgets subscribe to item-init and item-update events under a tangle of member names: InitItem, INIT, e_InitItem, onInitEvent, UPDATE, REFRESH, e_UpdateItem, onUpdateEvent. The event enum should expose one consistent pair of names. Every widget, including the anniversary snowman award widget, must use that pair so the code builds and the hooks keep firing.

AnniversarySmanAwardWidget registers onInitItem against eFUIScrollViewEvent.InitItem in Start and unregisters it with the same member in OnDestroy. Its update hook already uses UpdateItem. Across the project the same two events are spelled in many different ways. That is confusing, and it is fragile once the enum is settled on one name per event. With Init as the init name, the InitItem reference here stops compiling. I switch both the AddEvent and RemoveEvent calls to Init. I leave UpdateItem untouched, because that is already the agreed name.

Add and Remove must use the same member. If they don't, the handler could stay registered on a destroyed widget. The sibling widgets need the same edit: SmanAwardWidget, the progress widgets, PuzzleGet, MagicMir, YarnSmallRank, YGGetGift, AGGetGift, ServerWarCityMsg, ArmySummonBossKillAward, plus the enum itself. Any other callers probably need a search too. A check should confirm that opening the award list still fires onInitItem for each item and onUpdateItem while scrolling.